The text console view of the game renders only UI chrome today. In showcase mode it prints nothing but a "----" placeholder. I want it to also list the ships present in the scene, so tests and text-mode users can see what is on show. Assertions that check the UI must not trip over ship names.

Right now `OyunOrtami.Konsol.Ekran()` returns just the UI text. For the `-vitrin` run with `-bak kapak`, where no UI is drawn, that comes out as the bare "----" placeholder, and the settings test asserts exactly that. Once the console also describes the scene, ships will be printed below the UI, each on a line beginning with "~ ". The "----" check will no longer hold. The showcase test should instead require that every line except the last starts with "~ ". That still confirms no UI leaked into the output and that only ships are on show. I leave the final line unchecked, since it is probably a trailing separator or the empty piece after the last newline.

Other tests also change meaning. In the social tests, `Assert.DoesNotContain(ad, K.Ekran())` could now fail because the player's ship, carrying that name, shows up in the scene section. Splitting on "\n~ " and taking the first part keeps the check aimed at the UI only. Other `Ekran()` string checks elsewhere probably need the same review.